The rank panel test only covers the level board and the ladder board. It never checks the arena board, which ranks players by wins. If the arena ranking broke, showing the player in the wrong slot, listing entries out of order or showing a wrong "my place" figure, nothing would catch it. The test should also open the arena tab after login and confirm three things: the player appears at their reported arena rank, the entries are sorted by wins from highest to lowest, and the player's own place label matches that rank.

Today the test logs in, clicks the rank button and waits up to 30 seconds. It waits until CommonRankPanel exists and both Pvp.NowPlayerRank_LV and Pvp.NowPlayerRank_TianTi are positive. Then it checks each board the same way: the player's name sits at index rank minus one, Ranking_Value does not increase from one entry to the next, and MyPlace() ends with ":" plus the rank. It finishes by closing the panel. The arena board, which uses Pvp.RankList_YanWu and Pvp.NowPlayerRank_YanWu, is never touched.

I'll extend the same test rather than write a new one, since it already does the login and opens the panel. I'll rename it so the name lists the arena board. The wait condition also needs Pvp.NowPlayerRank_YanWu > 0. The arena data may come in separately from the other two boards, and indexing at rank minus one before it arrives would read out of range. I'll keep a direct assertion on that value after switching tabs anyway, so a failure shows up as a clear false rather than an index exception.

To switch to the arena board I'll click the tab at "CommonRankPanel/BG/BtnList/5". I believe that is the arena tab index, but I should confirm it against the panel's button list. The sort check uses >= so that ties are allowed. The MyPlace check depends on the label updating when the tab changes, which is what the ladder section already relies on. Closing the panel stays as the final step.